The CPU load query in MonitoringService gives its local variables names like qF2 and fs2. They say nothing about what they hold, and the same kind of opaque naming shows up elsewhere in the collector. I want them renamed to something readable so the WMI polling code is easier to maintain. Behaviour must not change.

In MonitoringService, the CPU block builds an ObjectQuery for LoadPercentage from Win32_Processor and wraps it in a ManagementObjectSearcher. The query is called qF2 and the searcher fs2. The loop then adds up LoadPercentage over each returned object whose LoadPercentage is not null to get an average across sockets. The names are unclear, and the "2" suffix hints at a sibling that probably doesn't exist in this scope. I'll rename them to q and cs, meaning the query and the CPU searcher. This is a pure rename. The query text, the null check, the Convert.ToUInt16 summing and the socket-average comment all stay as they are.

The same cleanup fits the other opaque names. In StatusController the RemoteFX network searcher becomes searcher in both places, and in Main wapArgs becomes hostArgs. I need to make sure every use inside each using scope is updated and that the new names don't clash with other locals in the enclosing method. A compile is the main check. An existing test of the CPU average, if there is one, should still pass unchanged.